The garden sprinkler misbehaves in two ways. When it has no cool time record yet, loading it fails instead of starting a fresh cool time. When the rain request fails, the loading screen stays up. Both should recover cleanly, so the player is not left stuck.

In the load path, when `msystem.LoadCoolTime(1)` returns null, the code resets the cool time using `msystem.LoadCoolTime(1)[3].ToInt()`. That reads the same record that has just come back null, so it relies on a second call returning data, and with no record it probably throws. A missing record means this is the first sprinkler, garden item 1, so I pass that directly to `ResetCoolTime(1, 1)` and then reload. The test should clear `LoadCoolTime[1]`, tap `LoadGardenItem`, and check that index 3 of the record reads "1".

On a failed rain response, the code calls the sprinkler's general `Fail_Connect`, which does not close the loading screen. I route that case to a separate `Fail_Connect_Rain` handler that does close it. I keep `Fail_Connect` as it is because it probably serves other callers. I still need to check that the new handler also shows the failure to the player, so that a failed rain alerts the user and leaves no loading panel open.